Achievement progress does not persist across sessions: it is not restored when the profile loads or written when the profile saves. Daily tasks for collecting resources, upgrading buildings and training units never advance. Rank does not follow XP level-ups. Players lose achievement progress, cannot complete those daily tasks, and miss rank promotions, so all of these need to be tracked and saved with the profile.

In CWPlayer the profile load path refreshes home base levels and daily tasks, then marks the player LOADED, but it never touches the achievements. The save path writes the player state into MyPlayerProfileTable and nothing else, so achievement progress is never stored in the table. I'll add a load step just after refreshDailyTasks, which reads the table's achiev bytes, and a write step next to writePlayerState. On load, the achievements should restart from their settings even when the achiev bytes are null or empty. On save, the write should be skipped if the AchievementController is not created or its achievements are not set up, so that empty data does not overwrite saved progress.

In the resource-adding path I'll count the Collect_Resources daily task only for CollectedOnHomebase and CollectedFromResourcebase origins. The amount is carbon plus iridium plus uranium added. Quanta is left out, and so are purchases and rewards. The XP update path already calls updateXpLevel; it should also call updateRank, because rank depends on both medals and XP level. Other files need to count building upgrades, both online and offline, and unit training.

A test should check that achievement progress survives a save and load round trip. It should also check that collecting from the homebase counts the task but a reward does not, and that an XP level-up alone can trigger a promotion.